The attendance calculation misplaces events and miscounts holiday hours. An event that falls after every candidate day's end is assigned to the earliest such day rather than the most recent one. An event between the previous day's end and the current day's begin on the same date goes to the previous day even when it is much nearer the current begin. A day's Sunday/holiday total also skips records that come before any positive ToWorkTime, so the result depends on record order. All three should give correct, order-independent results.

When no earlier rule matches, the fallback search in the event assigner uses FirstOrDefault over _evassigner.WorkDaysList with the condition that the event comes after the day's range. This picks the earliest qualifying day. The list is probably in chronological order, so the earliest match can be days before the event. The event belongs to the day that ended most recently before it, so I switch to LastOrDefault and keep the predicate, including the IsCorrected choice between DayDefBeginAfterCorrect and DayDefBegin. This only holds if the list really is ordered by date, and I still need to confirm that.

In the nearest-boundary rule, which applies when beforeDayEnd and beginTime share a date, the code compares timeSpanBefore and timeSpanNow as signed values. The gap to the previous end is negative in the existing example (-6h against 2h), so the previous day wins almost every time. That is the opposite of "nearer". I compare Duration() of both spans so only the size of each gap counts. With end 14:00, begin 22:00 and event 20:00, the gaps are 6h and 2h, and the event should now go to the current day (presumably through the else branch). Equal gaps still go to the current day, because the comparison stays strict.

For day sums, SunAndHolidaysTotal is added only once the running SunAndHolidaysToWorkTime is above zero. With ToWorkTime values of 0, 2h and 0, the first record's holiday total is lost. If the same records come in a different order, the result changes. I add every record's total without a condition. Tests should pin down all three cases: the most recent qualifying day is chosen, the same-date example goes to the current day, and the holiday sum is the same whatever the record order.